The dock's activate path takes a dock item argument that it never uses. Only the app's tracked windows and the restore choice matter. That unused input makes the method harder to read and suggests a dependency that isn't real. Tidy the signature so it accepts only what it needs, with no change in behaviour.

When a dock item is clicked, the handler either calls Minimize with the item and its windows for MinimizeForeground, or fires ActivateAsync with the item, the windows, and a flag that is true for RestoreAndActivate. Inside, ActivateAsync builds WindowCandidateInfo entries from each window's Handle and works only from the TrackedWindow array. The DockItem looks dead there, but I still need to read the full body to confirm that nothing after the candidate projection touches item, for example when offering the elevated helper.

Once that is confirmed, I drop the parameter from the declaration and from the single call site. Minimize keeps its item argument, because I have not checked whether it uses it. If other callers of ActivateAsync exist in the file, the compiler will flag them. No new test is needed. Existing click behaviour for restore versus plain activation should stay the same, since the flag is computed exactly as before.